Approving or rejecting an asset return should report how many return records it changed, and 0 when the return record does not exist. Today that count can include rows touched by the follow-up statements that run in the same batch, so a missing return can look like a success. When the database call itself fails, callers should get its failure code back unchanged.

SetCheckStatus builds one batch: an UPDATE of SH_AssetsReturn by @ID, followed by the `then` SQL, which probably updates SH_Assets. It runs the whole batch through DataSource.Execute and returns that ReturnCode directly. Its comment promises that Code is the number of changed rows, 0 when the return is not found. However, Execute's affected-row figure probably covers the whole batch, or only its last statement, and not just the return UPDATE. So the caller cannot reliably tell "return not found" from "updated". I want the count taken directly after the first UPDATE. I will put SELECT @@ROWCOUNT right after its WHERE clause and run the batch through DataSource.Query into a DataTable. Then I build a ReturnCode from that first cell and keep rc.Summary. The other options would be to split this into two round trips, or to parse Execute's total, and both are worse than this.

There are some edge cases. If rc.Code is negative, I return rc as it is, so DB failures keep their code. If no row comes back, I pass null to CNullToInt, which probably yields 0. The `then` fragments still need a look to confirm they begin with whitespace, since they are appended right after @@ROWCOUNT. Tests should check three things. The failing SQL must contain "WHERE ID = @ID SELECT @@ROWCOUNT". A write failure must still answer -100 with "处理失败！". A missing ID must give 0.